The margin statement data-access code has redundant constructs. The using blocks that fill tables from Oracle declare an adapter variable that is never used, since everything goes through loLdcommon.moDataadapter. Exception handlers wrap strings that are already strings in Convert.ToString. This should be tidied so the code reads plainly, with no change in behaviour.

Right now the query that fills tblCuspabrvalue opens a using block that declares a local OracleDataAdapter, loAdapter, and assigns the new adapter to both it and loLdcommon.moDataadapter in one chained expression. The body then only touches loLdcommon.moDataadapter, so the local is dead weight. C# lets a using statement take an expression, so I can put the assignment to loLdcommon.moDataadapter straight into the using. It still disposes the same adapter at the end of the block. In the catch path, sqlStmt is set from Convert.ToString wrapped around a Substring call. Substring already returns a string, so the wrapper adds nothing.

The same patterns turn up in the other margin files, so I'll clean those up together. That covers unused Fill return counts, DataTables that are created and then overwritten, and temporary null locals. Behaviour must stay the same: the same rows get filled and the same error text is produced. Any existing report test that compares output or error messages should keep passing.